In the recent-file result converters, ToCloudFavoriteFile and ToCloudRecentFile each store the converted file in a throwaway local before building the result object. This adds clutter with no benefit. Each mapping should read as a single object construction, and the output must stay exactly the same.

Right now ToCloudFavoriteFile calls ToCloudFile on favoriteFile.FileResult and keeps the value in a local named fileResult. It then builds a CloudFavoriteFile with Created, OwnerName and File. ToCloudRecentFile does the same thing with recentFile.Result, and also sets Date and a Favorite flag from recentFile.Favorite.HasValue. The local is used only once in each method. It also has the same name as the parameter of ToCloudFile itself, which makes the file a little harder to scan. I plan to inline the call straight into the File initializer, so each method becomes one return statement.

Behaviour does not change. ToCloudFile still runs once per call, on the same input. The null-conditional Owner?.Name and the HasValue check stay as they are. The only difference is order: ToCloudFile now runs inside the initializer, after the properties listed before it are assigned. Those earlier values are simple property reads, so this should not matter. Callers need no changes. Existing converter tests, if there are any, should keep passing. They should still check that File, OwnerName (including when Owner is null), Date and Favorite map the same way.